The chip-info lookup builds a throwaway ArrayChipMarker object that it never uses, besides fetching the shared instance, and it holds the notice text in a variable with an unclear name. Please tidy this so the code uses only the shared instance and reads plainly, with no change in behaviour.

Right now the method creates a new ChipCommon.Model.ArrayChipMarker and assigns it to marker. Then it ignores that object and calls GetChipInfo on ArrayChipMarker.Instance, which it holds in marksTemp. The extra construction is dead weight and can mislead readers into thinking two markers are involved. Any constructor side effects would probably be unintended, though I should check the constructor before dropping it. I'll bind marker straight to ArrayChipMarker.Instance and call GetChipInfo on it. That frees the marker name and removes marksTemp. I won't keep both names, because that only keeps the confusion alive.

In the sub-version loop, tepSubVer holds the localized notice. That is GetLangStrEx when Application.Current exists, and otherwise the resInfo lookup, which falls back to an empty string. I'll rename it to notice. The logic stays the same: an empty or null subVer.Notice still yields "". Nothing outside this method should need to change. A test should confirm GetChipInfo results and SubVers notices are the same as before, both with and without an application.